When the hero evolve confirm view switches heroes before a model is built, the mesh, texture or animation already loaded for the earlier hero is kept and may be used for the next one. Each hero should start from clean loaded state, so the wrong assets never appear.

Right now DestroyModel clears m_Hero3D, m_HeroTexture, m_HeroAni and the m_bMeshLoaded, m_bTextureLoaded and m_bHasAni flags only inside the branch that destroys m_HeroModel. If only some assets arrived, for example the mesh but not the texture, no model was ever built. That branch is then skipped and the partial state survives. When loading starts for another hero, a stale mesh or texture with its flag still true can probably be combined with the new hero's assets. The doc comment describes this behaviour, so the comment has to change as well.

The simplest fix is to move the reset out of the conditional. Destroying the GameObject and nulling m_HeroModel stay guarded, and the asset fields and flags are cleared every time. I'd rather do this than add a second partial-state check, because clearing unconditionally costs nothing. Something I still need to check is whether callbacks like OnLoadMeshPrefab can arrive late for an earlier request and set a flag again after the reset. This change doesn't cover that. A test should call DestroyModel after only a mesh has loaded, with no model built, and assert that every field and flag is cleared.